The geometry code compares coordinates and lengths against a bare 1e-16 that is typed out in many places: outline closure and duplicate-point checks, point equality and ordering, and the triangle degeneracy and containment tests. For coordinates of ordinary size, that value is effectively exact comparison. Because it is copied everywhere, it cannot be tuned without editing each site, and the sites could drift apart. All of these checks should use one shared tolerance so they stay consistent and can be adjusted together.

When the segment lists are built, a few checks use pDiff.module() against 1e-16. One treats an outline as closed only when its last point repeats the first. Another skips consecutive duplicate points. Another keeps the repeated closing point from becoming a node. Another decides whether the closing segment back to nFirst is added. The last breaks the later scan when a zero-length segment is found. The same literal also appears in CPoint2D's equality and its < and > operators, and in the triangle's circumcircle swap, collinearity, area and point-side tests. 1e-16 is smaller than the gap between adjacent doubles once a coordinate is much above 1. So "nearly equal" really means bit-equal, and rounding noise from subtraction defeats the closure and duplicate checks.

I could pick a bigger literal per file, but these checks depend on each other. The node lookup through pHash probably relies on how points compare. If the closure or duplicate test used a different threshold from point equality, one point could be skipped as a duplicate in one place and treated as distinct in another. So I am routing every site through a single shared constant rather than a per-file value. The boundary semantics stay as they are: closure and the break use a strict less-than, while skipping and the closing segment use a strict greater-than. A distance exactly at the tolerance is therefore neither closed nor a real step. Tests should cover several cases. An outline whose last point differs from the first by slightly less than the tolerance should count as closed. Near-duplicate consecutive points should be dropped. An outline made entirely of duplicates should yield an empty list. Point equality and ordering should agree with the same threshold.